After the camera form grabs a frame and hands it to the image editor, the camera's video player, the Graphics objects used for redrawing, the captured bitmap and the editor dialog itself are never released. Repeated captures therefore pile up GDI+ handles and undisposed forms. The editor also writes its transforms straight onto the photo's own path, so closing without saving can still change the photo. Every capture should release what it uses, and the photo on disk should change only when the user saves.

Both capture paths do the same thing now. They take a frame with GetCurrentVideoFrame, call SignalToStop and WaitForStop on videoSourcePlayer1, encode the frame to JPEG into a MemoryStream, and open FrmImageEdit with ShowDialog. Nothing releases the player once it has stopped. A form shown with ShowDialog is not disposed when it closes, so each frmImage stays alive. In the first path, the Graphics from Graphics.FromImage is left open after DrawImage. In the second path, img is kept even though only its encoded bytes in ms are used after that.

The file already frees things with explicit Dispose calls, such as bitmap.Dispose() and extractionGuide.Dispose(). I will follow that style rather than wrap these blocks in using statements, which would change the nesting a lot. I can dispose img right after img.Save(ms, ...) because the editor and ImageHelper.GetImage read from ms, which stays open inside its using block. frmImage has to be disposed only after its DialogResult has been read. Disposing videoSourcePlayer1 assumes the form does not restart the player after a capture. That still needs a check against the start and close handlers.

The editor side is a separate fix. A transform there overwrites filePath. Pointing filePath at a scratch file in the temp folder keeps the real photo untouched until a save. Clearing pictureBoxShow when a new image loads stops an old result from being saved over the next image. Tests should check three things. Closing the editor after a transform leaves the answer at its original 100×60 size. An unsaved edit neither rewrites its file nor carries over to the next image. Saving still produces the transformed size.